The guide walkthrough deletes a history entry in a way no user ever does. It selects the node in code and triggers the Delete menu item directly, so it never goes through the right-click menu. A separate test covers the real right-click path, which means the same setup and history data are built twice. I want the walkthrough to delete its entry the way a user does: right-click the entry, choose Delete, answer Yes, then move the pointer on over the tree. The separate right-click test should then go, so the tests say the same thing once.

At present the guide scenario, after reopening an entry and switching to tab 8, sets `w.tvHistory.SelectedNode` to the first child of the first history node. It queues "btnAccept" for the confirmation and calls `w.mnuHistoryDelete.PerformClick()`. Its own comment says the context menu offers `mnuHistoryDelete` for the node under the pointer, but the code never places a pointer or opens a menu. It depends on the selected node standing in for the node under the pointer. So it tests the menu handler, not the gesture. The record of the remaining entries under "one deleted" is the only trace of what happened.

The real gesture is covered by `HistoryRightClick` and its fact `RightClickDeletesAHistoryEntryAndTheTreeRunsOn`. That test repeats a search on "1017 1203", opens two results, goes to the history tab, and simulates a right mouse press on `Nodes(0).Nodes(1)`. It also moves `Cursor.Position` there, sets `ProgramRun.PickMenuItem`, and listens for `ctxHistory.Popup`. It raises `OnMouseUp` only if the popup never showed, since under Mono the menu shown on the press takes the release. Then it raises a move 30 pixels lower. So there are two places that delete a history entry: one realistic, one shortcut. That is wasteful, and the guide walkthrough is the weaker of the two.

I will move that gesture sequence into the guide scenario in place of the `PerformClick` call. It will target the same node the guide already deleted, `Nodes(0).Nodes(0)`. The bounds-based mouse event, cursor placement, popup flag, `PickMenuItem`, queued answer, conditional mouse-up and trailing mouse-move carry over unchanged. "one deleted" is still recorded afterwards from the node texts. The alternative is to keep both and leave the guide on `PerformClick`. That would keep the one unrealistic path and the duplicate setup, so I'm dropping `HistoryRightClick` and its fact.

The conditional mouse-up matters. If I raised the release unconditionally, the Mono run would deliver an extra release after the menu had already consumed it. If I never raised it, runs where the menu opens on release would show no menu. The trailing move also stays. It checks that the tree keeps handling pointer events after the node under it is gone. That was the "tree runs on" part of the old fact's name. It happens after the delete, so a handler still holding the removed node would fail there.

Other effects: the guide still deletes the first child, as before, while the old test deleted the second. Whatever fact checks "one deleted" probably still expects the same remaining text as before, because the same node goes. I should confirm that, since the selection now comes from the click rather than from code. The old fact also opened guide2004.mdb and checked that the history table kept id "1017". That database check disappears with it. I need to see whether the guide facts still check persistence somewhere, or accept relying on the tree contents. The next step in the guide, deleting the whole top node through `SelectedNode`, stays as it is.

The test should pin down three things. After the right-click, Delete and Yes, exactly the expected entry is gone from the tree. The pointer moving on afterwards raises no error. The queued answer is consumed by this prompt, not left over for the next delete in the guide. Otherwise the following whole-node deletion would pick up the wrong answer.